In the boss-fight tests, a player death is only simulated by calling the death effect directly. The player is never actually killed by a boss hitbox, and nothing checks that they come back. Tests should kill the player through a real hit. They should confirm the player respawns at the level start with full health and normal control.

Today the Desert Rose death test, like the other boss tests, calls EvoManager.Instance.PlayDeathVfx() directly, runs 1.1 seconds, and then checks only the boss-side reset: the stage block is off, Rose is disabled, and boss health is back to 1000. Nothing goes through the player's Health, so a broken link between the player dying and the death effect would go unnoticed. The test also never checks where the player ends up or in what state. To make this real, the test scene's player Health.OnDeath should call evo.PlayDeathVfx, and DeathVfx should call LevelManager.Instance.RespawnPlayer() when it finishes.

For this test I move the player to (8, 0, 0) so that a return to the start point is visible. I then kill them with a burr's damageOnTouch through a shared helper that drops health to 1, sends OnTriggerEnter2D, and asserts the player is deactivated. After the run the test should confirm the player is active, at maximum health, at Vector3.zero, and in the Normal condition, on top of the existing boss checks. The other boss tests get matching hitbox-driven kills.